The logger's switch factories, GetTraceSwitch and GetExceptionTraceSwitch, store a freshly made TraceSwitch in a local only to return it on the next line. This is part of a wider tidy-up of redundant temporaries and casts across the code. Behaviour must stay exactly the same.

Right now GetTraceSwitch builds a TraceSwitch named "TraceLevelSwitch" and GetExceptionTraceSwitch builds one named "ExceptionTraceLevelSwitch", each with the description "Application Switch". Each assigns it to a local called loggingLevelSwitch and then returns that local. The local adds nothing and makes each method look busier than it is. The simplest fix is to return the construction expression directly. The switch names and descriptions stay exactly as they are, so any config that keys on those names still binds the same way. I'm not caching the switches or merging the two methods into one that takes a parameter, because that would widen a purely cosmetic cleanup into a behaviour change.

The same sweep removes other redundant code elsewhere. That includes needless EndPoint casts, temporary return variables, a no-op check that sets LocalIpAddress to zero when it is already zero, and renaming keepMyPoint to remoteEndPoint. Nothing new needs testing. An existing test should still confirm that each method returns a switch with the expected DisplayName.